The 名簿 (roster) tab has no test. Its OK button collects the staff from several 参加申込書 entry forms into a roster workbook. It can either save a new roster, or add the result as a named sheet to an existing roster and save it back onto itself. The test helper that answers modal dialogs cannot handle this flow. It cannot fill in and accept the sheet-selection dialog, and it cannot answer an overwrite prompt that a save dialog raises. I want a test that covers both paths, so that regressions in this workflow show up.

The `Dialogs` helper runs on a `Windows.Forms.Timer`. On each tick it looks over the open modal forms and takes the next answer from `Answers`. A `DialogResult` closes a message box or dialog. A string is typed into the first drop-down `ComboBox` of a file dialog, and then `AcceptButton` is clicked straight away with `PerformClick`. A dialog with no answer left is cancelled, and its text goes into `Unexpected`. That covers plain open and save dialogs and message boxes, and nothing else.

The add-to-existing path of the roster tab needs two more things. First, it shows a `SheetSelect` dialog. That is a custom form, so a `DialogResult` alone won't do: the test has to put a sheet name in `TextBox1`, press `Button1`, which probably adds or selects the name, and then press `OK_Button`. I plan to let an answer be an `Action(Of Form)` that gets the dialog and works it however the test needs. I check it before the string case. That keeps the helper general, so I don't have to write one special case per dialog type.

Second, saving the roster onto itself makes the save dialog ask about overwriting. `PerformClick` on the accept button runs synchronously inside the timer tick. Any confirmation dialog it opens then runs its own modal loop inside that tick, and the helper cannot answer it until the tick returns, which never happens. So instead I post the click with `fm.BeginInvoke`. The tick ends first, and a later tick sees the overwrite prompt and answers it with the next queued answer. I leave a comment saying why. Accepted file dialogs with no prompt should behave as before, only one message later.

For the fixtures I build the entry forms with `Creator`. Each one has "参加申込書" in A1, the team number in C2, the name in C3 and the staff from C4 downward, written as `Cell("C2", 0, i)` for each index. The second team leaves some staff blank, so that empty cells turn up as empty fields, and puts a value in the last slot. I fill `CellText0` with "1" and `CellText1`…`CellText12` with R2C3…R13C3 addresses. I only infer what these mean: probably a start index and the source cells for each column.

The test runs the OK button twice. The first run makes a new roster. Its answers are: the two quoted form paths, OK on the "two teams" notice, the save path, and OK on the saved message. Then I check `RadioAdd` and run it again with these answers: the forms, OK, the roster to add to, the `SheetSelect` action naming "二日目", the roster path again for the save, OK for overwrite, and OK for saved.

The test pins down several things. `BookText(roster)` should equal Sheet1 plus 二日目, and both sheets should hold the same header row and the two team rows, with blank staff left as empty fields. It also checks that StaffSetting.xls under `BinDir\DB` keeps "C13", the roster path and the forms' folder. If any dialog opens that has no answer, the helper adds its text to `Unexpected`, so a wrong or missing answer in either run is caught.